Several of our UI test classes each carry their own copy of the same small helpers: one that runs a series of text-screen commands through Player.Command in order, and one that reads the bracketed element numbers off the current screen for lines containing some text. The copies have drifted apart in detail, which makes the tests harder to read and fix. We want one shared version of each, used by all these tests, so the element-number lookup behaves the same everywhere. Test behaviour should not change.

The session tests have a private static Commands(params string[] lines) that loops over its arguments and passes each to Player.Command. The lock/menu/settings tests have the same loop under the name Do. Both are trivial, but every new test class seems to grow another copy. The element-number lookup is worse: the preset API tests have an internal Numbers(part) built on a regex anchored at the start of the line; the profiles tests and content tests each scan lines by hand with IndexOf(']') and int.TryParse; and the settings tests' N checks StartsWith("[") plus char.IsDigit(l[1]) and cuts a substring. Four versions of one idea, with slightly different rules for what counts as a numbered line.

The shared test bootstrap, the static Boot class that already holds Start and the scene reset, is the obvious home. Every test already depends on it, so moving both helpers there adds no new dependency. I'll put a public Commands there with the same loop, and lift the preset API tests' Numbers nearly unchanged: split the screen on newlines, keep lines containing the part, match ^\[(\d+)\], and return the parsed numbers in screen order. Boot then needs System.Linq and System.Text.RegularExpressions. I prefer the regex version over the hand-rolled scans because it states the rule once: a line counts only when it starts with a bracketed run of digits.

The callers keep their own choice of which match they want, since that is truly per-test. The profiles tests' Num takes the first match, and the content tests' Num takes the last, because the topmost modal is printed last. Both keep their "No element … on" exception with the screen dump when the array is empty. The settings tests' N becomes Boot.Numbers(part).Last().ToString(). One subtle point in the content tests: the old code used 0 as its "not found" marker, so a real element numbered 0 would have been reported as missing. Checking the array's length removes that quirk. Calling .Last() there probably means that file needs System.Linq; that still needs a look. N already threw when nothing matched (Last on an empty sequence), and it still does.

Edge cases in the matching: the old StartsWith/IndexOf scans and the regex should agree on lines like "[12] Foo". Lines such as "[x] PIN active" or "[category] None" contain brackets but no leading digits, so all versions skip them. A checkbox-style line whose text also holds the searched part therefore never yields a number, as before. The regex accepts multi-digit numbers, which the old char.IsDigit(l[1]) check also allowed, since it only looked at the first digit.

In this session test file the work is mechanical. I drop the private Commands and point Session, Open, Choose and every test body at Boot.Commands. Single Player.Command calls stay as they are. The preset API tests switch to Boot.Numbers and lose their local copy, and the settings tests lose Do. Other test files may have their own copies too and should be checked the same way.

No new test is needed, because the existing suites exercise both helpers heavily. The real check is that every test in the session, settings, preset API, profiles and content classes still passes unchanged. That shows the single Numbers reproduces the first-match and last-match lookups each caller relied on, and that moving Commands changes nothing about the order commands run in.